A freshly created TCPClientVer can't be used. Its receive buffer, the send and receive message queues and their lock objects are never set up, and neither is the message-header length. Connecting or exchanging messages on a new instance therefore fails. Every new instance should work without any further setup.

TCPClientVer declares m_RecvBuf, m_RecvMsgList, m_SendMsgList, m_RecvLock, m_SendLock and m_nMsgHeadLen, but only s_strLastErrMsg gets a field initializer. Everything else keeps its default value, so the first receive, queue access or lock on a new instance probably hits null. The header length stays at 0 instead of the 2-byte length prefix the framing expects. The sibling socket classes have the same gap: SocketBlockClient, UDPSocket and AsyncSocketClient each need matching setup. MsgHandler also needs to create its SocketBlockClient.

I'll add a public parameterless constructor marked NoInlining, the same way the other members are, and set every field there. The buffer is sized by MAX_PACKET_LIMIT, the lists and lock objects start empty, and m_nMsgHeadLen is set to 2. Field initializers would work too, but a constructor keeps the setup in one place, consistent with the other classes. A test should check that a new client can connect, send a 2-byte-length-prefixed frame and receive one, without a null reference.